The zone checks, including the Oslo check, spell out the status enum's full path, Globals.Models.Einfahrstatus, every time they return a result. That is noisy and ties every check to where the enum lives. The checks should use the short name, with no change in any result.

In this file, one check returns EinfahrstatusResult.ErlaubnisSonderrecht() for electric, hydrogen, natural-gas or LPG vehicles and otherwise returns Erlaubt. CheckOslo returns the special permission when the vehicle is not diesel, or is hydrogen or electric, and otherwise returns Erlaubt. Both build the Erlaubt result through the full Globals.Models.Einfahrstatus path. The same pattern repeats in the sibling check files for other cities, so I am changing all of them together to the short Einfahrstatus.Erlaubt and Einfahrstatus.Verboten. Only the spelling changes, not the logic.

The main risk is name resolution. This code sits in namespace BrimeVo.ViewModels.Einfahrstatus, so a bare Einfahrstatus could bind to that namespace instead of the enum. I need to confirm that the enum is reachable under the short name, for example through a using directive or alias, and fix that per file if not. Otherwise the build fails. Beyond a clean build, tests should pin down that each city check still returns the same status for representative vehicles and dates.